Two TimeCode values that compare equal with == (for example 0 and 149 in 27 MHz units) are not treated as the same key by hash-based collections, so a HashSet or Dictionary lookup misses them. Equal values must produce equal hash codes so lookups behave consistently.

TimeCode.GetHashCode converts to the 100 ns unit through To100nsecUnit and hashes that value. The existing assertions show that 0 and 149 ticks at 27 MHz compare equal with ==, while 0 and 150 do not. That threshold fits a comparison done at 90 kHz resolution, where one tick is 300 ticks at 27 MHz, so I think equality probably normalizes through To90kHzUnit. I still need to confirm that. The 100 ns unit is finer than 90 kHz, so two values that count as equal can land on different 100 ns values and get different hashes. That breaks the Equals/GetHashCode contract.

The fix is to hash the same representation that equality compares, which is To90kHzUnit().value. Keeping the finer unit and changing equality instead would alter == results that the existing tests already assert. I'll add a HashSet test in which the set holds 0 at 27 MHz and must report that it contains 149 at 27 MHz. That pins hash consistency with ==. The existing != case at 150 still guards the boundary.